The tooltip-type enum that the chart views take is nested inside the general-purpose helper class, so every chart page has to reach into that grab-bag class just to say which tooltip a chart shows. It should live with the other model types, and every page that builds a chart should use it from there without any change in behaviour.

The Varsh Kundli page builds a list of house dictionaries and adds a NorthChart1 to gridchart. The title is the translated "Varsh Kundli" plus the selected year, the size is 300 by 300, and clsGen.Tooltype.lagnachart is passed as the tooltip kind. Because the enum is nested in clsGen, the chart views and their callers depend on that helper class. The plan is to move the enum into the Models namespace, next to chartstyle and clsAppSettings, and to slim clsGen down to app state and shared helpers.

On this page I only change the qualifier to Models.Tooltype.lagnachart. The member names stay the same, and so do the rest of the arguments. Leaving a forwarding alias inside clsGen would keep two names for one thing, so instead every caller changes. That covers the NorthChart1, SouthChart and BanglaChart constructors, any code that uses LagnaChartDetailed, and probably the parameter types inside the chart views themselves. The real check is that the project compiles with no remaining clsGen.Tooltype references. After that, a quick look should confirm that the Varsh Kundli chart still shows the same lagna-chart tooltip.